Guard enemies end up faster than intended whenever a speed multiplier is set, because the multiplier gets applied twice. A dying guard can also mark a post as free even when it never reached it, which may release a post another guard is using. Speed should count the multiplier exactly once, and death should free only the guard's own post.

In OnEnable, MovimentoGuarda stores velocidadePadrao from nav.speed right after base.OnEnable. That speed already includes velocidadeMult, and SetVelocidade applies velocidadeMult again, so the guard's positioning speed and every later speed derived from velocidadePadrao is scaled twice. I will divide nav.speed by velocidadeMult before storing it, so velocidadePadrao is the pre-multiplier speed that SetVelocidade expects. The base class's restore after a temporary multiplier has the same issue, so it also needs to pass velocidadeAnt / velocidadeMult. It should clear efeitoMultiplicador on death too, so a pooled enemy feels the slowdown again. I am not changing SetVelocidade itself, because other callers probably rely on it applying the multiplier.

On death, the guard currently clears the ocupado flag whenever idPosicionamentoAtual is not -1. While it is still walking to a post, it probably does not hold that post yet, and the flag may belong to another guard. So I only clear it when estado is EmPosicao.

A test should reuse a pooled guard with velocidadeMult set to 2. It should check that spawn speed is exactly double, that a 0.5 slowdown halves it, and that the speed returns to double afterwards.